Across the PvP request coroutines in PvPApisHandler, the response body is handled in a cluttered way. Each coroutine first declares the response string as empty and then, on the next line, assigns the download handler's text to it. This repeats nearly twenty times and makes it look as if the empty default matters when it never does. The same pattern appears in the cash-league handler and in the live-series local-file read. The wanted outcome is that each response string is simply set to the body it holds, with identical runtime behaviour, so these methods are easier to read and review.

Every request coroutine in PvPApisHandler follows the same shape. It sets headers and `webRequest.timeout = GameAPIs.requestTime`, then yields on `webRequest.Send()`. After that it declares `string resData = ""` and immediately overwrites it with `webRequest.downloadHandler.text`, before branching on `isNetworkError`. The empty string is never read. The assignment follows it directly, with nothing in between that could throw or return.

There is no functional bug here, only noise. A reader who sees a variable initialised to `""` reasonably assumes some path depends on that default, for example a fallback when the request fails. No such path exists. The network-error branch and the success branch both run after the real assignment. Folding the two statements into a single initialised declaration says what the code actually does: the body is read once, right after the request completes.

I'll make this one mechanical edit at every site in the file rather than restructuring the coroutines. They clearly invite a shared helper, since they differ mainly in URL, headers and the type they deserialise into. That is a bigger change, though, and it would alter control flow and error handling, which deserves its own review. I'm keeping the scope to the declaration so each method stays recognisable and the change is easy to verify by eye. The same two-line pattern exists in CashLeagueApiHandler, as `jsonResultRequest`, and in LiveSeriesData, where `localStoredObject` is read from a `StreamReader`. I'm fixing those in the same pass so the idiom is consistent.

On edge cases, the timing of when `downloadHandler.text` is evaluated does not move. It is still read after the yield, at the same point as before. If `downloadHandler` were ever null, the old code would throw on the assignment line and the new code throws on the declaration, which is the same exception at effectively the same place. If `text` itself comes back null, the variable holds null in both versions, because the `""` never survived past the next statement. In LiveSeriesData, `ReadToEnd()` still runs before `reader.Close()`, and the later `Length > 13` check sees the same value.

The nearby comments I'm leaving as they are. One in the first coroutine describes how HTTP error statuses such as 404 or 500 flow into JSON parsing rather than the network-error branch. Another, in the TeamUpdate coroutine, notes the `Debug.LogError` of the raw reply on every call. Those describe behaviour this edit does not touch. Whether to change them is a separate question and not something to mix into a readability cleanup. Variable names such as `strrUserProfile` and `strrWalletInfo` also stay, because renaming them would widen the change without any need.

There is no new logic to test. What matters is that the project still compiles and each coroutine behaves exactly as before. A quick check that a representative success response and a network failure still reach the same callbacks would confirm it. If an edit-mode test for any of these handlers exists, it should keep passing unchanged. Otherwise the reviewer's main job is to confirm that every site is a pure fold of declaration and assignment and nothing else.